When a personnel's custom door or elevator grid holds blank rows, validation is meant to drop every abandoned row. Today it can skip rows or throw because the collection changes while it is being walked. All blank rows should be cleaned up reliably.

ValidateBlankCustomDoorRows and ValidateBlankCustomElevatorRows both walk dataGridViewRows directly, casting the collection to IEnumerable. Per their comments, a blank row has its clearance dropped from the container and is removed from the grid inside that same loop. Removing from a DataGridViewRowCollection while enumerating it is the problem. Depending on the enumerator, the loop either throws because the collection was modified, or the indexes shift and the row after each removed row is never checked. So consecutive blank rows are exactly the case that breaks.

The least invasive fix is to enumerate a snapshot instead. I'll use Cast<DataGridViewRow>().ToList() so removals hit the live grid while the loop runs over a stable list. That needs System.Linq in the usings, which I still need to confirm. A reverse index loop would also work, but it means rewriting the loop bodies. A test should put several adjacent blank rows, plus the new-row placeholder, in each grid and assert that every blank row and its clearance is gone while filled rows stay.